The main scene built at startup has no steering wheel part. It lacks the wheel's page, the master with its sub-panels, the profile manager, the shift light presets and the LED mediator. Code that depends on the steering wheel cannot run or be tested as it would be in the real scene. The wheel should be assembled like the other device pages.

The helpers that build a device page's controls are private to their classes. In this file that means Toggle, which finds a child Button and adds a ToggleButtonHandler, and ExtrasMenu, which uses reflection to fill a master's non-public extras-menu field with one dropdown item each. The LED page's Slider and Dropdown helpers are private in the same way. A new steering wheel scene class in the same namespace needs the same controls: toggles, the import/export/firmware extras menu, sliders and dropdowns. Copying these helpers would duplicate the reflection setup, so I'm widening them to internal. They stay out of the public surface and their bodies don't change.

Nothing else in these methods changes, so the existing pages should behave as before. A test should check two things. First, the steering wheel master wakes with its fields set, including the extras menu field, after being held inactive. Second, the other pages still build the same way.